Callers pass process message ids that are typed as uint, such as ProcessID.ScaleChange or ProcessID.CatchRelease, straight to ProcessMsg. The dispatcher only accepts int ids, so those calls fail to build. A uint id should be accepted and dispatched exactly like the same id given as int.

Today every ProcessMsg overload takes msgId as int, followed by optional direction, except and depth. C# has no implicit conversion from uint to int, so calls like Parent.ProcessMsg(ProcessID.CatchRelease, MsgDispatchDir.SpreadDown) fail to compile. Casting at every call site would work, but it scatters casts across the battle code. I'd rather add thin uint overloads with zero, one and two payload arguments that cast once and forward to the int versions. Each one passes null for except and 0 for depth, so depth checking and routing stay in one place. The call sites shown use at most one payload. I'm not adding a three-argument uint form yet.

I make direction required in the uint overloads. Without that, a call passing only an id and a direction could probably bind the direction as a generic payload T. The (int) cast keeps the bit pattern, so ids above int.MaxValue become negative. They should still match if handlers register the same value as an int, but that needs a look. A test should check that a uint id reaches the handler registered for the equivalent int id, with the given direction applied.